The v2 RecipeExecutorPortType still registers the v1 insurability ObjectFactory classes, core and protocol, in its XmlSeeAlso list. Those are no longer the insurability types the executor contracts use, so JAXB contexts built from this interface probably do not know the insurability elements and types the service now exchanges. The v2 executor port should reference the v2 insurability factories.

Right now the XmlSeeAlso on the v2 RecipeExecutorPortType lists the commons core v1, recipe core v2, commons protocol v1, insurability core v1, insurability protocol v1 and recipe protocol v2 factories. JAXB uses this list to decide which packages go into the context it builds for the port. If the message classes now point at insurability v2 types, the v1 factories pull in the wrong registry, and the v2 insurability elements probably go unrecognised when marshalling. The v3 executor port already lists the insurability protocol v2 and core v2 factories, and other insurability classes are being moved to v2 along with this, so v2 is the consistent target.

I only swap the two insurability entries from v1 to v2. The other four entries and the SOAPBinding BARE style stay as they are. I could keep both v1 and v2 side by side, but if the two versions use the same XML names the context might clash, so I replace them. Other references to insurability v1 in the project still need a look. A test should build a JAXBContext from this port and round-trip a message that carries insurability v2 content.